In the attached object editor, renaming an attachpoint to a name another attachpoint already uses is not reliably rejected. The editor should detect the duplicate, show the "unique name" error and put the old name back. Otherwise duplicate attachpoint names slip into the model.

In grdProperty_PropertyValueChanged, the uniqueness check walks _objectModel.AttachedObjectList and skips the entry equal to grdProperty.SelectedObject cast to AttachedObject. On a clash it casts that same object back to restore the old name. For a light, though, the property grid does not hold the AttachedObject itself but a wrapper around it. So the "as" cast yields null, the light is not skipped, and the hard cast for the revert probably throws. The real selection is in lstObjects.SelectedItem. Comparing against it and reverting through it works whatever object the grid is showing. I'll note in a comment that the grid wraps lights.

A test should add a light and an effect, select the light in lstObjects, set its name to the effect's name and raise the value-changed event. It should then assert that the error message appears and that the light's name is back to attpt_light00.